The Today's Portfolio report code-behind has redundant parentheses in several places. They wrap the menu button casts in the page setup, the row-type checks in GridView1_RowDataBound for data rows and the footer, and the rounded-cost comparison that guards the gain/loss percentage. The extra nesting makes these lines harder to read and review. The code should be tidied so each of these expressions reads plainly. Behaviour must stay exactly as it is: the same buttons styled, the same rows handled, and the same footer percentage.

The page currently looks up lnkHoldingPortfolio, lnkTodaysPortfolio and lnkCombinedPortfolio through PFMenu.FindControl. Each cast to Button is wrapped in an outer pair of parentheses that does nothing. In GridView1_RowDataBound, the checks against DataControlRowType.DataRow and DataControlRowType.Footer sit inside doubled parentheses. The footer's guard wraps totalInvstCost.ToString("0.00") in parentheses before comparing it with "0.00". None of these parentheses changes precedence or evaluation. They are only noise, so this is purely a readability cleanup.

I am only dropping the redundant grouping and leaving the logic alone. The existing comments describe behaviour I must not disturb. A missing menu button still throws at the CssClass assignment, because the cast result is used unchecked. The percentage guard compares the rounded text, so a cost such as 0.004 still leaves GLPercentage at 0 rather than dividing. I could be tempted to replace that string comparison with a numeric one, or to add null checks on the FindControl results. Either would change behaviour, though: a numeric check would treat 0.004 differently, and null checks would hide missing buttons. Both are outside a formatting cleanup. Since member access binds before the cast either way, removing the outer parentheses leaves each assignment's semantics identical. The same holds for the equality tests.

Nothing else needs to change, because no signatures or names move. A test, if one exists, should check three things. The Today button gets "Selectedbtn" and the other two get "btn". Data and footer rows are still routed to their branches. A footer with market value 1100 and cost 1000 still shows 10.00 %, and a cost that rounds to 0.00 still yields 0.